On the Windows CLR (Cor) debugger, stepping does not work. Step into, step over and step out throw "not implemented". Smart step into cannot list the calls on the current statement. Users debugging managed code with this backend cannot move through their program line by line. These steps should behave the way they do in the other debugger backends, stopping at the next line or call.

The session's StepLine, NextLine and StepOut just throw NotImplementedException. I am wiring them to a runtime-stepper-based stepper. That stepper gets the current sequence point range from the session, and the session needs a smart-step-into provider it can get injected. The CorSmartStepIntoProvider in this file only has the injected-property style of setup. So I give it a constructor that takes the logger, the CorDebuggerSession and an optional IExpressionRangeProvider, passes the logger and range provider to the base, and stores the session. It can then be built directly with the session it works against. The new usings bring in the client stepper and thread types it will need.

In GetInvokedMethods, the call to GetNextSequencePoint passes invokedMethodsProvider.IgnoreHiddenSequencePoints. That parameter goes away with the stepper work, so the call drops to the single-argument form. The handling of hidden sequence points is probably decided inside GetNextSequencePoint now, and I still need to check that before relying on it. A test should cover smart step into on a statement followed by a hidden sequence point and confirm the listed calls still come out right. Other tests should check that step into, over and out each stop at the expected line.